The client hard-codes the server port 62964 in several places: the initial login, its log message, and the reconnect-on-resume path. The port should come from the shared network configuration, so changing it in one place keeps client and server in agreement.

Right now the Client class writes the literal 62964 in three places. One is the reconnect branch that runs after a lost connection. The other two are the fresh login, both the Debug.Log line and the client.login call. If the server's port moves, each copy has to be found and edited, and the reconnect path is the easiest to miss. I'll replace every literal with uniNetwork.Config.PORT. The server side probably already reads that constant, but I still need to confirm it holds the same value and is visible from this assembly. Pointing every login at one constant means the reconnect can't end up on a different port than the first connect.

While I'm in here, I'll rename the OnApplicationPause parameter from lost to paused. Unity passes true when the app pauses, and "lost" reads like a connection flag that gets confused with this.lostConnection. The rename changes no behaviour, so the method body should only need checking for uses of the old name. A test should confirm that the first login and the reconnect after a pause-resume both target Config.PORT.